The Pawn Redeems report grid does not get the shared column styling from SyteNix.SetGridCol. The columns it should affect do not exist yet when the constructor applies it. The grid should look like the rest of the app, with every Docket No through Paid column styled.

In the PawnRedRep constructor, SyteNix.SetGridCol(mGrid1) runs right after InitializeComponent. That is before the foreach loop that calls mGrid1.AddColumn for the eleven columns (Docket No, Item Code, Client, and the rest). SetGridCol probably walks the grid's existing columns to apply formatting. At that point there are none, so the report shows unstyled columns. The fix is to move the SetGridCol call to after the column loop. SetProgress, the What/Text setup and the mDateTo default can stay where they are, since none of them depend on the columns.

The same ordering mistake exists in other constructors: TakeOnBal, PriceListAdmin, PawnOutstandRep, VatReport, DebtorSearch, CrNote and mEnquiries. In mEnquiries both mGrid1 and mAge need the call after their own AddColumn loops. I could change SetGridCol to style columns as they are added. Reordering the calls is smaller and keeps the helper's contract unchanged. The trailing column with an empty header should still get styled like the others. A test should build the form and check that every column carries the style that SetGridCol applies.